The text object in Mivoza.Pdf.Content stores the font dictionary and its ID under misleading internal names, SelectForm and RegisterConfig. These suggest something unrelated to fonts. Maintainers reading or filling these members need names that say what they actually hold, so the code is easier to follow. Behaviour should not change.

The text object has two internal settable properties, SelectForm (a string backed by _selectExpression) and RegisterConfig (a PdfCosDictionary backed by _selectExpressionResources). The only caller I know of is the PCL text emitter. It assigns activeState.FontDictionaryID to SelectForm and activeState.FontDictionary to RegisterConfig when it adds each text run to visualObjects. So these members carry the font dictionary ID and the font dictionary, and their names hide that. The doc comment even pairs the dictionary with "the value in SelectForm", which makes the meaning harder to see.

I'll rename the properties to FontDictionaryID and FontDictionary, and the fields to _fontDictionaryID and _fontDictionary. The names then match the state properties they are copied from. I'll update the comment and the two assignments in the PCL emitter too. Because these members are internal, I still need to search the assembly, and any friend assemblies or tests, for other uses of the old names. Getters and setters stay plain pass-throughs, both values still start out null, and behaviour stays the same. A test only needs to check that the font dictionary and ID set on the active state reach the emitted text object.